The two tests in this file open the main form by hand, and each refreshes only part of the stub back office's data: one refreshes the store list but not the products, the other the products but not the stores. Neither prepares a configuration mode first. Every test that opens the main form should start from the same known state, with the mode set, products and stores stored locally, the form shown and the screen loaded. Tests should not depend on whatever earlier tests happened to leave behind.

Right now TheStockChoiceOpensItsThreeScreens calls RefreshStoreList, constructs IxtedexMobileAppMainForm and shows it. ASupplierDeliverySendsTheScannedLinesWithTheSupplier calls RefreshProductList, shows the form and then loads its UCItemScan. Neither calls TestEnvironment.Prepare, so the mode and settings come from whatever ran before. JobTests already has a private Open helper that does the full sequence: Prepare(mode), both refreshes, show the form, then LoadUC. Copying that helper here would only duplicate it. I'm moving it into TestEnvironment as OpenMainForm, where both test classes can share it, and removing the private copy from JobTests.

For these tests I'm passing BELNENOR, the same mode JobTests uses for its stock screens. The stock-choice test's loop keeps reloading UCStockMvtChoice on each pass, so loading one up front is harmless. The supplier test builds its screen before opening the form and keeps the reference, because SetScan is called on it afterwards. What the tests should pin down stays the same: the three buttons open their screens, and the scanned lines go out with supplier 502. Now each test checks that from a fully prepared state.